When the player holds the "look down" button, the ground colliders switch off and stay off after the button is released. Only a separate trigger turns them back on. Also, once the look completes, the "looked" sound restarts every frame for as long as the button is held. The ground should come back as soon as the button is released, and the sound should play once per completed look. The same applies to the look-up and ramp look-down buttons.

In btbaixo's Update, while pressing, hitchao1–3 are disabled on every held frame. The old comment says only the score2 trigger in colisaopedestre turns them back on. OnPointerUp restores personagem.active and clears pressing, but it never re-enables the colliders. So a short press can leave the walker without ground until that trigger happens. I'll re-enable all three colliders in OnPointerUp, which pairs them with the press itself. I won't rely on the external trigger. Whether that trigger's re-enable is still needed probably deserves a look.

The tempo >= 1 block runs on every frame, and it calls olhou.Play() unconditionally, which restarts the clip each frame. The block sets olhoubaixo = true, so I can gate the call on olhoubaixo still being false. Then the sound fires only on the frame the look completes. The other flags stay idempotent. btcima (olhoucima) and btbaixorampa get the same two fixes. Tests should check that the colliders are enabled again after a look, whether the look completed or not. They should also check that after stopping the sound mid-hold, it doesn't start again while the button stays held.